The download method on the Branerex interface is misspelled as "DownloadDetailes". The same misspelling shows up at call sites in several files. That makes the code harder to search and read. The method should carry the correctly spelled name everywhere it is declared and called, and download behaviour should stay exactly as it is.

In this file, the combo/context-menu handler calls Base.branerexIntf.DownloadDetailes(fileName2, row["DocumentServerId"]) in two branches. The first runs when fileName2 is empty or its MD5 differs from row["md5"]. The second is the else branch. After the call, both disable contextMenuStrip1 and record it and BranerexComboFileName on Base. The misspelling is a naming issue, not a logic one. I'm renaming the method to DownloadDetails rather than adding an alias, because a second name would keep the typo alive. Since it's a compile-time rename, every caller has to move together. That includes the interface class's own this.DownloadDetailes calls in the file-missing and MD5-mismatch paths. I still need to search the whole project for any remaining reference, including the declaration.

The arguments and the surrounding state changes stay the same. No test is really needed beyond a build. At most, a test could check that a missing file or an MD5 mismatch still triggers a download with the same file name and document server id.